The image view tests simulate mouse input in two inconsistent ways. Mouse moves go through a small helper that can only send a move with no button pressed. The context-menu test instead builds its own right-button event and calls the protected mouse-down handler through reflection inline. That duplication makes new pointer tests (clicks, drags, other buttons) awkward to write and easy to get subtly wrong. I'd like a single, reusable way in the tests to send any protected mouse handler an event at a given point with a chosen button. Test behaviour should stay as it is now.

Right now the test class has a static `MouseMove` helper. It looks up `Control.OnMouseMove` via reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it with a `MouseEventArgs` that always uses `MouseButtons.None` and a click count of 0. The context-menu test repeats the same reflection call for `OnMouseDown`, with a prebuilt right-button `MouseEventArgs` at (2, 2) and a click count of 1. The two copies differ only in the handler name, the button and the clicks, so it's cleaner to generalise the existing helper than to add a second one.

I'll replace it with one helper. It takes the handler name as a string, the control, the point, and an optional button that defaults to `MouseButtons.None`, so the existing move calls keep their current meaning. The move calls become `Mouse("OnMouseMove", ...)`, and the right-click loop calls `Mouse("OnMouseDown", view, new Point(2, 2), MouseButtons.Right)` on each pass instead of reusing one shared args object. I considered a strongly typed helper per handler, but a string name keeps the one reflection path and covers up, down and move alike. The trade-off is that a misspelled name fails at run time with a null method, which is acceptable in test code.

One real difference needs checking: the helper always passes 0 clicks, while the inline mouse-down used 1. The context menu probably opens on the button alone, and the assertion that `save.Visible` is true on each of the two iterations should still hold. That is exactly what the test pins down, so running it confirms the click count doesn't matter. The pixel-info assertions in the move test, including the null info when the pointer is outside the view, should be unaffected.